Two menu problems need fixing. When every level of a chapter is unlocked, reopening the level chooser should land on the page that holds the last level, not on some other page. Playing a sound effect, such as the woosh, must never replace the background music on the music source. Both break the feel of the menus and should be covered by the menu tests.

The chooser already opens on a sensible page while some levels are still locked. The existing test checks that after a drag the level boxes sit at y 384. My guess is that the page choice looks for the first level the player has not yet done. Once every level has stars, that search probably finds nothing and drops to a default page. The fix should fall back to the last level's page. To test it, I give stars to ids 2 and 3 and to 101 through 110. Then I leave with Escape, reopen chapter 1, press the levels button, and assert the boxes end at y 1152. That case is exactly the full-unlock edge.

For audio, PlayAudio probably assigns the effect clip to the same source that plays the music, so the bgm gets swapped out. Effects should play on their own, for example as one-shots or on a separate source, and leave the music clip alone. In the settings part of the test I call PlayAudio("wooshClip", 0.5f) while music is playing and assert that the clip name is still "bgmClip". I still need to check that the sound toggle mutes effects played this new way.